The range aggregations for Guid (the first stage and the "next" merge stage) are typed only by their concrete result, e.g. RangeResult<Guid, string>. Code that holds a heterogeneous set of aggregations over a model, or over partial results, cannot treat them uniformly. They should be usable through the non-generic-result aggregation and aggregator contracts, like the other range, spread and percentile aggregations being brought in line.

Today RangeGuidAggregation<TModel> implements only IAggregation<TModel, RangeResult<Guid, string>>, and its nested Aggregator implements only IAggregator<TModel, RangeResult<Guid, string>>. The merge side is the same: RangeGuidNextAggregation and its Aggregator are closed over RangeResult<Guid, string> for both input and output. A caller that wants to keep a list of mixed aggregations keyed by model type, or a list of merge stages fed with IAggregationResult values, has no common type to hold them by. I want the first-stage class and its aggregator to also implement IAggregation<TModel> and IAggregator<TModel>, and the next-stage pair to also implement IAggregation<IAggregationResult> and IAggregator<IAggregationResult>. I will do this the same way across the nullable Guid, string, DateTime, spread and percentile variants so the pattern stays consistent, rather than wrapping each one in an adapter.

Adding these interfaces means supplying whatever members they declare. I expect those to be mostly explicit bridges onto the existing typed members. I still need to check what each interface requires. On the merge side, an IAggregationResult that is not a RangeResult<Guid, string> is the case I have to decide how to handle. A test should show that a Guid range gives the same minimum and maximum whether it is driven through the typed interfaces or the untyped ones, including the merge of partial results from sub-groups.